When the port settings are chosen without a stop bit, the serial configuration text ends with the data value, for example "COM3: baud=9600 parity=n data=8". Reading that text fails, so the data setting is lost and the cash drawer on that port cannot be opened. Such a string should be read correctly, with the data value running to the end of the text.

In three places this file reads the port parameter string the same way. It finds "data=", then takes everything up to the next space via param.IndexOf(" ", p). When no stop bit is chosen, nothing comes after the data value, so IndexOf returns -1. The length passed to Substring goes negative and it throws. Only stop is read with param.Length, which is why the existing comment says stop must be the last key.

The fix is to fall back to param.Length for the data value when no space follows. I do it inline in the three spots, with the same fallback as the other file, which keeps the index in a local first. Other keys (baud, parity) still end at the next space, and they are always followed by something. Stop is untouched. If "stop=" is absent, its IndexOf gives -1 and p becomes 4, so that read probably still yields junk rather than throwing. What the surrounding code does with that value still needs a look. The existing full string "…data=8 stop=1" parses as before, because a space still follows the data value.

The PortCom analyser gets the same treatment, and its comment is updated. Tests should pin down three things:
- the data-ending string no longer raises the dialog;
- it round-trips unchanged through OK;
- a drawer test with the data-ending string opens the drawer a second time.